Two problems with service order items. First, an item loaded from the database is validated against its stored DescontoMaximo rather than the current limit in the service catalogue, so a discount that exceeds today's limit does not show as a broken rule after loading. Second, saving an item that has a cash discount (DescontoReais) but a Valor of zero fails instead of saving normally. Both should work: loaded items are judged by current limits, and zero-price items with a cash discount save.

When the item is fetched, the fetch routine calls FetchObject, then ValidationRules.CheckRules, then FetchChildren. The comment on FetchChildren says it reloads the maximum discount limits from the current service catalogue. Because the rules run before that step, the discount rules compare against the stale stored DescontoMaximo. The comments even admit the limits are refreshed "only in the next step". The fix is to reorder: call FetchChildren first, then CheckRules, and rewrite the comment to match. I prefer this to adding a second CheckRules call, which would just repeat work. The rules still run once, right after loading, so broken rules from stored data still appear at once.

On insert and update, a positive DescontoReais is turned into a percentage of Valor. With Valor at zero that percentage has no meaning and probably divides by zero. I'll tighten both conditions to require DescontoReais > 0 and Valor != 0. Otherwise the stored Desconto percentage and the current net value are saved as they are, which is what already happens when the cash discount is zero. The update path repeats the insert rule, so both places need the same guard to stay consistent.

Tests should pin down both cases. For the first, lower the service's DescontoMaximo in the database below an existing item's discount, reload the item, and assert it is invalid. For the second, set DescontoReais to a positive amount and Valor to 0 on an existing item, change its Situacao, and assert that Save goes through.